Live action rules see gift details on events that aren't gifts. A follow or other non-gift event carrying metadata still exposes a gift name, count and diamond value to rules. That can make gift-based conditions fire wrongly. Only gift events should carry gift fields.

Today `LiveActionEventContext.From` copies the gift name, repeat count and diamond count straight from `e.Metadata`, whatever the event type is. The message field is already guarded: it is only filled when the type is `ChatEventType.Chat`. The gift fields have no such check, so any event whose parser fills metadata passes those values through. A TikFinity follow is probably one such case.

I'll guard the gift fields the same way the message is guarded. A small private helper will return the metadata only when the type is `ChatEventType.Gift`, and null otherwise, so the three fields read from one place. I could instead clear the metadata in the parsers, but that would miss other sources, and the context is where rules actually read the values. A test should parse a TikFinity follow, build the context, and check that GiftName, GiftCount and GiftDiamondCount all come out null.